When a harvester dies, it is supposed to pop two gibs, but the same gib can be picked more than once. The gib-selection list should never offer a gib that has already been spawned, so that exactly two distinct gibs pop on death.

Today the loop that pops gibs calls Spawn on a chosen GibSpawner. It then re-filters gibsToPop, dropping only entries whose Gibed flag is set. Gibed is only set on the gib's next LateUpdate, though, not inside Spawn. So within the same frame a just-spawned gib still looks available and can be chosen again. That wastes one of the pops and leaves fewer distinct gibs than intended. The comment above the filter also claims a Gibed gib is never re-picked, which hides this timing gap.

I'll also drop entries whose isSpawned is already true, and I'll correct the comment to explain why Gibed alone isn't enough. Moving the Gibed assignment into Spawn would change GibSpawner for every other caller, so I'd rather not touch it. Filtering on both flags covers gibs spawned this frame and gibs that were gibbed earlier. A test should build a harvester with three prunable gib spawners, kill it, and run a couple of frames. It should then assert that exactly two spawners report isSpawned, and it should check for a single pop-up effect.